The Energy controller decides whether an electricity, water or gas service call failed by comparing the response's Status to the bare literal 0. Nothing at those checks says that 0 means failure. This matches the magic-number pattern being cleaned up across the WebApi controllers, including the WMS and WIPBarCode ones. The Energy endpoints should express the failure check through the named failure status that the shared result model already defines. Behaviour must not change: the tree list, overview, unit lookup, list and history endpoints should fail and succeed exactly as they do today.

Every action in this controller follows the same shape. It awaits a call on _ElectricityService, such as getTreeList, getElectricityOverView, getUnitByPointNbr, getWaterOverView, getGasOverView, getElectList, getHistoryData, getWaterList or getGasList. It then throws an O3AppException carrying response.Message when the response is null or its Status equals 0. That test appears nine times, and each time the meaning of 0 is only implied. The same test is being reworded in the WMS and WIPBarCode controllers, so this file should match them rather than remain the odd one out.

The failure value already has a name: RetStatus.Failure, in the Domain.UnitOfWork.WMS.Model namespace. The other controllers import that namespace for this purpose. This file does not yet import it, so I need to add the using directive alongside the existing Domain imports. The namespace is a WMS one, which is slightly awkward for an Energy controller. Moving RetStatus somewhere more neutral would be a wider refactor touching every consumer, though. Referring to it where it already lives keeps this change consistent with the rest of the set.

I considered adding a small helper on the controller, or an extension such as IsFailure, to collapse the nine repeated conditions. The sibling controllers keep the inline condition and only swap the literal for the named value, and I want this file to read the same way. So I will write response.Status == RetStatus.Failure in each place and keep the null check and the exception exactly as they are.

The important edge case is equivalence. This is only a rename of intent if RetStatus.Failure compares equal to what 0 meant before. Status is probably typed as RetStatus, or is compared against it. I will confirm that Failure corresponds to 0 and that no other status value (a partial or warning state, for example) was being lumped in or excluded by the old literal. If Status turns out to be a plain integer, the comparison against the enum member needs a look to make sure it compiles without an explicit cast. The change should not touch anything else: the branch bodies, the TryProcess wrapping and the return shape stay as they are.

For testing, I would stub _ElectricityService so that one endpoint, say getTreeList, returns a result whose Status is RetStatus.Failure with a message. The test should assert that the action surfaces an O3AppException carrying that message through the usual error path. A second test with a success status should show the payload passing through unchanged. Running the same pair against a list endpoint, such as getElectList with dates, and a single-id endpoint, such as getGasOverView, would pin down that all the variants still share one failure rule.